Resetting the mail singleton while another thread is sending can break that send. The reset disposes the shared SMTP client and clears the instance, and nothing stops this from happening halfway through a SendMail or SendEmailToAdmin call that already holds the old client. The result is an intermittent failure or an exception whenever the settings are reloaded while mail is going out. A reset should wait for any send already in progress to finish, and a send should never run on a client that has been disposed. Existing callers must not have to change.

The class exposes a lazily built singleton, Instance, whose SmtpClient property holds the shared client. The reset path locks on m_InstanceLocker, returns early if there is nothing to reset, disposes m_Instance.SmtpClient and then sets m_Instance to null, so the next access builds a fresh client from current settings. Every public SendMail overload and SendEmailToAdmin reads Instance.SmtpClient and calls straight through, and all but the first SendMail overload are expression-bodied members. None of them take any lock.

That is the cause. The lock guards only the reset and probably the creation of the instance. A sender can read Instance, get the old client, and start sending. A reset on another thread can then dispose that client in the middle of the send. The comment on the reset already says the client is disposed before the reference is cleared, but nothing ensures no one is using it at that point.

The smallest fix the code itself suggests is to take the same m_InstanceLocker around each send. I turn each expression-bodied overload into a block body that does lock (m_InstanceLocker) around the Instance.SmtpClient call and returns its result. I also extend the reset comment to say that each send holds this lock, so a send already in progress finishes first. C# locks are reentrant, so if the Instance getter also takes m_InstanceLocker, taking it again on the same thread is fine. One alternative is a reader/writer lock, so that sends could run in parallel and only a reset would be exclusive. That needs a new field and a bigger change, and I would first need to check whether the underlying SmtpClient can handle concurrent sends at all. Another alternative is to capture the client in a local and let the reset skip disposal. That still leaves a disposed or leaked client. One shared lock is the simplest correct choice.

The cost is that sends are serialized, and a slow SMTP server blocks other senders and any reset for as long as a send takes. I accept that for now. There is also an edge case I still need to look at: the failure path that notifies the administrator. If SendMail on the client reports an error by calling back into the static SendEmailToAdmin, the call runs on the same thread and the reentrant lock allows it. If it does this from another thread, it would deadlock, so I need to check how that notification is made. The overload with optional notifyAdminOnError and replyTo keeps its signature, so overload resolution for existing callers does not change.

No other file needs changing, because the public signatures and return values stay as they are. Every overload has to be covered, including the ten-argument one that passes true for notifyAdminOnError, the one that passes null for bcc, and SendEmailToAdmin. If one send path is left without the lock, the race stays open on that path.

A test should start a send that blocks inside the client, for example through a fake or slow SMTP endpoint, and then call the reset from another thread. It should check that the reset does not finish until the send returns, and that the send completes without an ObjectDisposedException. A second check should confirm that a send issued after the reset uses a newly built client.